Picking "Automatic" in the material caster menu does nothing today, because only concrete templates get added. The user wants Automatic to look at the materials of the currently selected objects and add one caster for each channel that actually has a texture assigned. That saves setting up casters by hand for every channel a model uses.

Right now NewMaterialCasterSelected only handles a non-null template, which it deep-copies into the pipeline. The Automatic menu entry probably arrives here as null, so nothing happens. For the null case I'll go through Selection.gameObjects and collect their materials with PrefabUtils.GetMaterialsFromGameObject, which needs the Pelretor.Unity.EditorPlugin using. For each material I check every template in PelretorPipelineDatabase.MaterialCasterTemplates. I map the template's MaterialChannelName to a texture property through PelretorStandard.GetTexturePropertyByMaterialChannel. A caster is added only when the material has that property and the texture on it is non-null. I use the AddMaterialCaster overload that takes a caster type and channel name instead of deep-copying the template.

There are edge cases. With an empty selection, or with materials that have no textures, nothing is added. If several selected materials share a textured channel, this loop adds one caster per material for that channel, which may not match "one caster per channel". I should check whether AddMaterialCaster skips duplicates before relying on it. A test should save the pipeline after Automatic and check two things: no casters when the selected box has no texture, and exactly one AlbedoMap color caster once _MainTex is set.